The flag constants on the Display part of the visuelembase global context have short, meaningless names such as bso, bsn, bsl, btd, bte and bss. Every Refresh method that tests a flag bit therefore reads like noise. From the code alone nobody can tell which bit means what, and it is easy to test the wrong one. I want these constants, and the other cryptic members used alongside them, to have readable names across the generated visuelembase code and its callers. The bit tests and their effects must stay exactly as they are.

Several Refresh methods here share one pattern. They cast this.Flags to System.Int32, AND it with a constant from context.Visuelembase.Display, and copy a property from Source to Target when the result is non-zero. In the first method, the output branch depends on IsChanged together with the bso bit. Inside that branch, bsn picks between Value.MaskHigh and InputValue. Otherwise bsl selects Value.MaskLow. A second method copies IsVisible under btd and IsEnabled under bte. A third copies FontName, Color, Style, Size and the font style/size bits under bss, bsw, bsu, bst and bsx. The logic is fine. What is wrong is that the constants carry no meaning, so a reader cannot check that the right bit guards the right property.

My plan is to rename the constants where they are declared and follow every reference. bso becomes SizeLarge, bsn becomes SizeMedium and bsl becomes StateBusy. btd and bte become AlignLeft and AlignRight. bss, bst, bsu, bsw and bsx become OptionD, OptionE, OptionF, OptionH and OptionI. Each condition keeps its shape: the same cast, the same mask, the same != 0 or == 0 comparison. The only thing that changes at each use site is which identifier is read, and it should resolve to the same value. I still need to confirm at the declaration that only the names move and no values change. One alternative is to keep the old constants as aliases next to the new ones. I won't do that, because two names for one bit would bring back the ambiguity I'm removing. Putting the meaning only in comments is also worse. The comments here already explain the bits by their short names, and the code still doesn't say anything by itself.

The names I can pick for the last group are still fairly generic. OptionD through OptionI say less than SizeLarge or AlignLeft. I should check that these letters really follow bit order, so that OptionC and OptionA used elsewhere fit the same sequence. The comments in the first method still talk about "the bso bit", "bsn" and "bsl". After the rename those comments point at names that no longer exist, so they probably need updating to match.

The rename can't stay in this one file. The sibling Refresh, which tracks a changed flag, also tests btd and bte. It calls context.Visuelembase.eov, and that member gets a readable name at the same time. The windows-controls column check tests bsr, bsp, bsm and bsk, and those need matching names. The same clean-up covers the Cmperrors2interfaces Rh error codes, the eu and Flags fields set from value tables, the default text-property source, and InflateRect in the drawing code. All of these should move in one step so the project builds. The compiler will catch any reference I miss. The risk it won't catch is a swapped mapping, where a use site ends up on a neighbouring bit.

Some edge behaviour has to survive unchanged. In the first method, the two SizeMedium tests are exact opposites, so exactly one of MaskHigh or InputValue is taken. If neither SizeLarge with IsChanged nor StateBusy holds, OutputValue keeps its previous value. Color and Style are still masked with 4294967295L. The style and size parts of the font bits still come from the same Bits value, and the masks must not overlap.

A test should set each flag on its own and check that only its matching property is copied. It should cover IsVisible, IsEnabled, FontName, Color, Style and Size, and the MaskHigh, InputValue and MaskLow choices for OutputValue. A second Refresh with no new flags should change nothing. A separate check should pin each renamed constant to its expected bit value. That guards against a mapping accidentally swapping two bits.